The read-only getter on the list interface is named `get_IsReadOnly`. That looks like a compiler-generated property accessor and does not match the other getter/setter names such as `GetCanInsert` and `SetCanInsert`. It should be renamed to a plain method name that follows the same convention. Callers and the doc comment describing the getter/setter pairings need to stay accurate.

The interface declares `bool get_IsReadOnly()` with a `SpecialName` attribute. The implementing class exposes a method of that name returning its `readOnly` field. In this file, the method that returns `showEvents` in one branch falls back to `this.fol.get_IsReadOnly()` otherwise. The summary comment also lists `get_IsReadOnly` paired with `IsReadOnly`. The accessor-style name is inconsistent with siblings like `GetCanInsert` and `GetCanMove`, and it invites confusion with a real property accessor. So I'm renaming it to `GetReadOnly`, in line with the existing Get/Set pattern. I'm not turning it into a property, because the other flags here are plain methods and that would be a bigger shift.

The rename is purely mechanical, and behavior should stay identical. It has to land together in the interface, the implementing class, this call site, and the doc comment so that the pairing text stays truthful. I still need to search the project for any other callers or implementers of the old name. A test should confirm that the fallback branch returns whatever `GetReadOnly` reports from the underlying list.